The login screen's create-account form does not update its create button as the player types or as the name and e-mail availability checks come back. Only the mobile settings form reacts. Both forms should keep their create button in step with their fields, whichever form is open.

Right now, after a field's value changes and after the availability check for a username or e-mail returns, CreateAccountInputField calls CreateAccountButtonSettingsMobile.RefreshState and nothing else. So the settings-menu form on mobile follows the fields, but the login-screen CreateAccountMenu never hears about them. Its button stays disabled or enabled based on stale state. That call also runs even when the settings form was never opened, which probably makes little sense and may be wasteful or worse.

I'll put both refreshes behind one small static helper. It refreshes the mobile settings button only when CreateAccountMenuSettingsMobile.Instance exists, and it always calls CreateAccountMenu.RefreshCreateButton. That second call already returns early when no instance exists. The terms checkbox already makes the same pair of calls on click. A test should cover typing a valid name, then an available e-mail, then ticking the box, and check that the login form's button becomes Normal. It should also check that nothing breaks when the settings form is closed.